ProfinetCpHandler's import and export constructors accept only an IConfigObject. Callers that hold a config item typed more generally as IConfigBase therefore can't construct the handler directly. Both constructors should accept the broader type, in line with the sibling Profibus and CPU handlers. Import and export behaviour must stay the same.

Today both ProfinetCpHandler constructors take an IConfigObject. The import constructor reads targetProxy.ConfigObject into m_ImportTarget, and the export constructor stores the module attribute name and module number alongside the source. The only member they seem to need from the parameter is the ConfigObject property. So requiring the narrower IConfigObject probably forces callers that hold an IConfigBase to cast or convert first. The same shift is happening across the sibling handlers, ProfibusCpHandler and CpuHandler, and fields elsewhere, so it is cleaner to widen the parameter type to IConfigBase than to add overloads or casts at call sites.

I still need to confirm that IConfigBase exposes ConfigObject. I also need to check what else the export constructor does with source further down and whether that compiles against IConfigBase. Call sites passing an IConfigObject should keep working, assuming it derives from IConfigBase. A test should construct the handler from an IConfigBase for both import and export and check that the resulting targets match what the IConfigObject path produced.